When a load combination in a Load.emd file has CombiType 8 (characteristic) but there is no matching SLS result set, building the staged check section fails. The mapping should not fail in that case. It should still produce an extreme for that combination, taken from the combination's own internal forces, so that sections with such combinations can be exported and checked.

AddExtremeInputLoadOneSet takes an IXEP_EmdInternalForcesData, converts typeOfCombi with MappingConverters.EMDCombiTypeConvert, and then iterates internalForce.InternalForceSubCombiData. It never checks for null. When a characteristic combination has no SLS result set, one of the force sets handed to this method is probably null, so the loop throws and the whole mapping of the section stops. I think the simplest fix is a guard: return early when internalForce is null, so the missing set adds nothing while the combination's own forces still produce their extreme. I still need to check the caller to make sure the combination's own forces reach the method as a separate, non-null set. Otherwise the guard would silently produce zero extremes and not one.

The test should reproduce the scenario with the real data. It copies the EMD folder, changes CO2 from CombiType 2 to 8, prepares section 1, and first asserts that the loaded combi really has CombiType 8. Then it runs XEP_CheckMember1DMapping, XEP_StagedCheckSectionMapping and XEP_ExtremeInputLoad in that order and asserts that the CheckSection holds exactly one extreme. That pins down both that there is no crash and that there is no duplicate or missing extreme. The temporary folder is deleted in finally.